On the process configuration form (ConProcesos), most of the option and input handlers never fire. Choosing a print-order option doesn't underline it, and the Restore button isn't enabled or disabled as the options change. Picking the company's own chart doesn't fall back to the model plan when the company has none. Typing in TxtConta2 gets none of its special handling, and the first wizard page doesn't open in its intended state. On top of that, saved parameters aren't displayed when the form loads. The form should react to these controls as their handlers describe and show the current parameters on load.

The handlers are already written in the partial class: RadioOption1 through RadioOption7 CheckedChanged or Click, TabPage1_HandleCreated and TxtConta2_KeyPress. None of them carries a Handles clause, though, so they are dead code. Nothing underlines the chosen option, and the RadioOption2 and RadioOption4 handlers never set cmdReestablecer. The ExistePlan(EmpCodigo) check in RadioOption3 never runs. Nothing puts the first tab in its start state (RadioButton1 checked, cmdAnterior disabled, DataGrid1 hidden). The load routine clears parameters with LimpiarParametros and goes straight on to cargarModelo and Configuraciones, so nothing fills the controls back in.

The fix is to add a Handles clause to each of these methods in both parts of the class, and to call MostrarParametros right after LimpiarParametros. That method probably repopulates the parameter controls. I prefer Handles over AddHandler calls in the load routine because it keeps the wiring next to each method, which matches VB form conventions. It depends on the controls being declared WithEvents, so I still need to check the designer part. I also need to confirm nothing else already attaches these handlers, or they would run twice.

Once wired, the handlers also fire on programmatic changes. The load routine's RadioOption1.Checked = True now triggers RadioOption1_CheckedChanged. CheckedChanged also fires when an option is unchecked, so RadioOption3's plan check and the RadioOption2 and RadioOption4 logic run on deselection as well. Those bodies need a look for that case. A test should open the form and check the first tab's start state and that parameters are displayed. It should then select options one at a time, checking the underlining, the cmdReestablecer state, and the fallback when the company has no plan.